In DogController, the code that loads the ItemShit prefab stores it in a local variable named `gameObject`. That name hides the component's inherited `gameObject` property and reads as though it were the dog itself. The local should get a clear name, and behaviour must stay exactly the same.

Where DogController builds its dropping, it loads "Prefabs/Item/ItemShit" through Resources.Load into a local called `gameObject`. It then instantiates that into m_shitGameObject, places it at Vector2.zero, parents it under PlayDataCenter.instance and deactivates it. A MonoBehaviour already has a `gameObject` property, so the local shadows it. Anyone reading `Instantiate(gameObject)` can easily think the dog is being cloned. Any later edit in that scope that wants the real `gameObject` would silently pick up the prefab instead.

I'll rename the local to `prefab`, the same name I'm using for the matching loads in the enemy and boss classes, so the code reads alike everywhere. Renaming is better than qualifying uses with `this.gameObject`, because the qualifier leaves the trap in place for the next edit. The only other use of the variable is the Instantiate call, and I'll update it too. Nothing changes at runtime, so a test only needs to confirm that the dropping is still created inactive, parented under PlayDataCenter and placed at the origin.